After a jewel is socketed or taken out of an equipped item, the item's own record of which jewel sits in which socket does not change. The socket display goes stale until the data is reloaded. Socketing and unsocketing should update the item's sockets immediately, so the screen matches what the server did.

In the JewelDef network callbacks, a successful socket reply builds a new JewelItem and stores it only in ui.currentJewel, then upserts the inventory row and calls ui.Refresh(). The unsocket reply returns the jewel to the inventory, sets the gold, and clears ui.currentJewel. Neither callback touches currentEquipment.jewels. UIItemJewel.Refresh now draws each socketFrame from currentEquipment.jewels, and OnClickJewel picks the first null slot from that array. So without this fix the socket just filled would still look empty and be picked again, and the emptied socket would still show its jewel.

I write the new jewel into currentEquipment.jewels[ui.jewelSocketIndex] in the same assignment as currentJewel. On unsocket I null out jewels[currentJewel.socket], and I do it before clearing currentJewel, because the index comes from it. The alternative is to refetch the item list, which costs a round trip. A test should check that after each reply, both the sockets and the first empty index reflect the change.